Validation rules across the DMS configuration code use several different spellings for the same comparison: EqualsTo, Equals, EqualsOperator and EqualTo for equality, and similar variants for less and greater. Every validator should use one consistent set of operator names so the rules read uniformly and keep compiling as the operator enum is settled.

In this Profinet alarm-validity check, the fieldbus register is flagged when every alarm limit (including UpperLevelAlert and UpperLevelDanger) is disabled. It builds a ComparisonValidator over ProfinetBooleanEntityFieldbusRegister and Boolean with ComparisonOperator.EqualsTo against false. The Modbus counterpart of the same check uses ComparisonOperator.Equals. Other validators use EqualsOperator or EqualTo. The ordering checks use LessThan, GreaterThanOrEqualTo and LessThanOrEqualTo. The operator names are being settled on Equal, Less and GreaterOrEquals, so the old spellings have to go everywhere.

Here I only switch EqualsTo to Equal. The comparison value stays false, and the message and results list stay as they are, so the rule should behave the same. I won't keep the old names around as aliases, because that would let the mixed spellings creep back in. The same rename is needed in the Modbus, scalar-component and Xtran validators, and probably in further callers that still need a look. A test should pin down that a register with all limits disabled still yields the "no active alarm limits" result and that one with an active limit does not.